A cleanup pass over the UI scripts. The score panel's add-friend handler is misspelled ("Heande"), and an unused local for the grid transform sits in SetupScore. Both make the code harder to read and search. Fix the name and drop the dead code without changing any behaviour.

UIScorePanel subscribes HeandleOnPressAddFriend to addFriendListener.onPress in OnEnable and unsubscribes it in OnDisable. The misspelling is cosmetic, but anyone searching for "Handle" will miss this handler. I rename the method and both subscription sites together. If either site kept the old name it would not compile. If the names drifted apart, the -= in OnDisable would not remove the delegate that OnEnable added. The method is private, so no other code should reference it, though a quick search is cheap.

In SetupScore, the local `parent` takes grid.transform, and the shown lines never use it, so I delete it. The grid.repositionNow assignment stays as it is. I am doing the same kind of tidy-up elsewhere: an unused consumables-state local in UpgradeBoard, and resetCateUnit renamed to ResetGateUnits in UIGate. Nothing behavioural needs a new test. The check is that the project compiles and that press-release on add-friend still fires once per enable.